In the non-proportional contracts form, capas and exclusions are saved with the ejercicio typed in the box, even when the form already holds a different stored ejercicio for the contract. The exclusions dialog also opens without knowing the reinsurance type or how to filter ramos. Both are needed so that saved capas and exclusions match their contract, including after a search followed by Limpiar.

When I build the capas rows, `ejercicioFK` comes straight from `uteEjercicio.Text.Trim()`. The exclusions detail in the other form does the same. I plan to have `uteEjercicio.Tag` hold the contract's ejercicio when one is known. Both places should prefer the Tag and fall back to the Text, so a new contract keeps working. For that to be sound, clearing the form has to reset `uteEjercicio.Tag` to null. Otherwise a value left over from a contract loaded earlier would leak into a new one. I still need to confirm where the Tag gets set when a contract is loaded.

`DlgExclusiones` is built with no arguments, so it cannot tell proportional from non-proportional or reuse the form's filtering. I will pass `_tipoReaseguro` and `TraerFiltrado` and check that the dialog's constructor accepts them. The filtered table is built with added rows and returned with its rows still marked as added. I call `AcceptChanges` before returning so consumers probably don't treat them as pending inserts.

A test should search contract 50002, press Limpiar, create a new contract with a vigencia that crosses the year, pick an exclusion, and save. It should then check that the exclusions and capas carry the right ejercicio.